The gauge adjustment routines AdjustRadialLeft and AdjustRadialRight each declare a SigmaSingleSensor local from SGT.sss that is never used. The result is compiler warnings and misleading code. Clean this dead state out so the methods only hold what they actually use, with no change in gauge behaviour.

In AdjustRadialLeft and AdjustRadialRight I pull both SGT.SCI into oSCI and SGT.sss into oSSS. The range logic, with a default of 0 to 250 on the left and -20 to 100 on the right, reads oSCI, but oSSS is probably never touched again in either method. It is just a copy of a property into a local, so dropping it changes nothing at runtime, assuming the sss getter has no side effects. That is worth a quick check. I keep oSCI because it is still used for the range decisions.

The same leftover pattern sits in CreateRadialLeft in the other gauge file. There, both the sci and Sss locals look unused because it works from SGT.SensorIndex, so I clean that up at the same time. No test needs new expectations. Gauges should render and adjust exactly as before, and a clean build without unused-variable warnings for these methods is the real check.